Switching the board style or redrawing the board keeps piling up GDI objects. Old bitmaps, the pen and the Graphics object are never released, so the program leaks resources over a long session. Also, a failed game save is silently ignored, and the user should be told about it.

LoadBack creates new back, figures and pen objects every time it runs and simply overwrites the fields, so the previous ones wait for the finalizer. The redraw routine makes a Graphics from the new bitmap and never disposes it. It assigns bmpNew to BackgroundImage without releasing the image that was there before, and the System.GC.Collect() call probably tries to paper over exactly this. I release the old back, figures and pen at the top of LoadBack, guarded by back being non-null, since on the first call nothing exists yet. I dispose g once drawing is done. I keep a reference to the old BackgroundImage, swap in the new one, and only then dispose the old one, so the form never points at a disposed image. I leave GC.Collect in place for now.

The save handler currently only writes the exception to Trace, so a save that fails looks like it worked. I report it through Program.ShowError with a "Saving game failed" caption instead. A test should switch the board style several times and redraw repeatedly, checking that nothing throws from a disposed image and that the handle count stays flat. It should also force a save failure and confirm that the error reaches the user.